When the customer combo is cleared to an empty or whitespace-only value, the report still tries to open instead of asking the user to choose a customer. Also, after a report opens successfully, the cursor stays busy. Both should behave sensibly: empty customer shows the "Escoja Cliente" error, and the cursor returns to normal.

Right now the method checks only whether cmbCliente.EditValue is null before it refuses to open the report. The edit value can be non-null but hold an empty string, or only spaces. In that case it slips past the check and the report is built with a blank customer. I'll widen the condition to also treat a value whose ToString().Trim() is empty as missing. The existing error path then sets the "Escoja Cliente" message on errorProvider and resets the cursor. That is simpler than checking separate value types, and it keeps the short-circuit so a null never reaches ToString.

The success path sets crVista.ParameterFieldInfo, parents the report to MdiParent and calls Show, but it never restores the cursor. I'll reset this.Cursor to Default after Show, matching what the error branch already does. A test should pin down three cases. A null value and a whitespace-only value should both set the error and open no report. A valid customer should open the report with the cursor back at Default.